When a generated script is executed, or a script is run through the run-script job, the database connection is opened from the connection object's stored connection string rather than the complete, effective one the object describes. Depending on how the connection was set up, that stored value can differ from what the rest of the application uses, so these jobs may fail to connect or connect differently than expected. Both jobs, for Oracle and for SQL Server, should connect with exactly the same connection details the user configured, as the other database jobs do.

The script-generation execution path and the run-script path each pick a branch on the connection type. For Oracle they copy the connection object's ConnectionString property onto _DbConnection._ORACLE._OracleConnection, then set a zero command timeout and maximum LONG/LOB fetch sizes. For SQL Server they copy the ConnectionString property onto _DbConnection._SQL._SqlConnection, with a zero timeout and CommandType.Text. So four places read the raw property: ExecutionOracleConnection and ExecutionSQLConnection on the generate-script options, and OracleConnection and SQLConnection on _RunScriptObject. My guess is that the connection objects build their usable string from their individual settings. If so, the raw property need not match that built string, and the jobs end up opening a connection with different details.

I want every one of these assignments to ask the connection object for its effective string through a GetConnectionString() call, rather than reading the property. The other options are to rebuild the string from its parts at each call site, or to keep the property in sync somewhere upstream. Both would spread the same knowledge across several places, and the second depends on every caller refreshing at the right time. Asking the object keeps the rule in one place. I still need to check that GetConnectionString exists on both the Oracle and the SQL connection types, and to look for other places in the project that read ConnectionString directly so they can be handled the same way. The timeout, fetch-size and command-type settings next to each assignment stay as they are.

The fix has to cover all four branches, Oracle and SQL in both jobs, because fixing only one would leave the two jobs behaving differently. A test should pin down that, for each job and each connection type, the connection is given the string the connection object itself produces. Against a host that cannot be reached, it should also check that the failure comes back through the job's error reporting rather than as an unhandled exception.